Current consents are not linked to the answered old consents they replace, and some current consents are treated as deprecated. Each current consent should carry the old consents it deprecates, and only genuine consent specs should be shown as current.

Today the loop over `consents` picks related objects whose `RelationType` is `Substitute` as its "deprecated entries". The comment right below speaks of Deprecates relations, though, so probably the backend marks these links with its own relation value. `RelationType` gains `Deprecates` (serialized as "DEPRECATES") for that, and I filter on it instead. The deprecated-list helper has a similar problem. It moves out of `copyConsents` every spec whose `Type` is not `ConsentSpecType.New`, but its own comment says anything that is not Consent counts as deprecated. `ConsentSpecType` gains `Consent` ("CONSENT"), so I compare against that.

The change is small: I align the two filters with the existing comments and leave the cross-join and conversion logic as it is. One edge case needs care. Specs typed `New` will now count as deprecated and drop out of the current list. That seems to be what the comment intends, but I should confirm it against real payloads. A test should check that a current consent carries the answered old consent it deprecates, and that a non-Consent spec never appears as current.